The RMScript random map script has two misspelled identifiers. The parameter of Player4SpawnWaveLoopArmy that names the spawn location is spelled "spawnlLoc". The private method that starts all the enemy attack waves is called "Sprawns", and two comments that explain the setup order use the same spelling. The typos make the code harder to read and to search, and a new reader might think "Sprawns" means something different from spawning. Both names, and the comments that mention the method, should use the correct spelling. Map behaviour should not change.

Today the loop-army helper takes a location string named spawnlLoc. It passes that string, wrapped in a single-element list, to the spawn-trigger call alongside _locPlayer1 and the loop interval. The setup method sets _locQuestAreaC and _locPlayer1, forbids the dock, and then calls a private method, Sprawns. That method in turn calls Player2Attacks several times, for example with "Ba_Inf_ShieldBearer" and "Ba_Arc_Bowman". Two comments say Sprawns must run after the trigger strings and quest vars are set. Neither name does anything wrong at runtime. They are just misspellings, so the fix is purely a rename.

I want to rename the parameter to spawnLoc and update its single use inside the method body. I also want to rename the method to Spawns and update its one call site and both comments, so the explanation of ordering still points at the right method. The parameter is positional, so renaming it can't affect callers unless someone passes it by name. I should still search the project for "spawnlLoc" to check for a named argument. The method is private, but RMScript is a partial class. Before renaming, I need to search every part of the class for other references to Sprawns, because missing one would break the build. I'm keeping the names rather than inventing new ones like SetupSpawns. A minimal correction keeps the intent obvious and avoids making the rename look like a behaviour change.

Nothing about ordering or arguments changes. Spawns still runs last, after the location strings are set. A successful build, plus a project-wide search that finds neither the old method name nor the old parameter name, is the real check. An existing playthrough test, if there is one, should still show the same waves spawning at the same delays.